The subscriber schema definition does not describe the service agreement or the service code a subscriber belongs to. Both should be declared as optional GUID columns, so the data definition matches what the table actually needs to store and callers can read and write them.

The subscriber schema class lists its columns in the Fields enum and builds a DBFieldCollection from them. After the miscellaneous Subscriber_Date fields, that collection has nothing for a service agreement or a service code. Any code that goes through the data definition therefore cannot see those columns. The same kind of gap is being closed across several other schema classes, such as assignments, sets, dial plan numbers and work center steps. Each gets new optional fields added in the same style. So this is probably part of bringing the definitions in line with the database.

I will add two enum members at the end of the enum, ServiceAgreementGUID and ServiceCodeGUID. Appending them leaves the existing members in their current positions. I will then register both as non-required Guid fields with descriptions, at the end of the collection. I add no default and no relationship, which matches the plain Date fields next to them. Existing rows that hold no value must stay valid. I still need to check whether these columns should point to real service agreement and service code tables through a relationship. A test should confirm that both fields are in the collection, are typed Guid, and are not required.